The concrete plate design reports a unity for each layer of bars (top and bottom, along each local axis), but nothing about where on the plate or in which load case or combination the governing moment acts. An engineer who sees a high or failing ratio cannot tell which corner, or the centre, drives it, or which case to look at, without digging through the raw results. Each layer's check should carry the governing point and result case, and that information should survive a later redesign that only changes the bars.

Right now PlateDesigner runs over every result case and every result location of the plate and keeps four running extremes, topX, bottomX, topY and bottomY, built from Mx ± |Mxy| and My ± |Mxy|. It uses Math.Max and Math.Min, so only the values survive. The moment is fed to ConcreteSlabUtility.Flexure per layer, the larger requirement is taken, minimum steel is applied, and a PlateCheckResult is built from the title and a CheckUnity alone. Where the moment acted and which case produced it are thrown away at the first Math.Max.

To keep that information I replace the Max/Min calls with explicit comparisons. Each time a new extreme is found, I record a PlateCheckPoint holding the location and the result case. The comparisons are strict, against a starting value of zero. So ties keep the first occurrence, and a sign that never occurs leaves its point null. That null is correct: no moment of that sign governs anything. For the location I walk AllLocations by index, relying on the order being the plate's corners, then the centre. An index below CornerPoints.Count maps to that corner, anything past it to plate.Plate.Centroid. I want to double-check that AllLocations really is ordered that way for every plate shape. The location is the whole point of the feature, so a mismatch would quietly put the marker on the wrong corner.

Per layer, the moments array holds one or two entries depending on layer.Positive, and I build a parallel points array the same way. While looping, the governing point is the one whose required steel is largest. I replace it when there is none yet or the new requirement exceeds the current need, and I fall back with `points[k] ?? governing` so a null point never erases a real one. When Flexure returns no required steel, that moment is the problem, so I take its point before breaking. The error check then still says where. When minimum steel ends up governing, the point still names the moment location that needed the most flexural steel. I think that is more useful than null, though it is a judgment call.

An alternative is to recompute the governing place afterwards by searching the results again for the moment that matches. That repeats the whole scan and risks floating-point mismatches, so tracking the point alongside the extreme in the one pass is simpler.

Elsewhere, the plate CheckResult gets an optional CheckPoint parameter, defaulting to null, so existing callers still compile. The plate CheckPoint type pairs an IPoint3D with an ICheckCase, and ResultCase implements ICheckCase so the design library can name the case without depending on visual-analysis types. The path that re-evaluates a plate after only the bars change does not rerun the moments. There I carry the point over by matching the previous check's CheckTitle against the layer title. The member CheckPoint also gains the result case, so the deflection check's construction has to pass rc.

A test should use a plate with hand-set moments in two cases, with the largest positive Mx + |Mxy| at one known corner in the second case. It should assert that the X-top layer's Point has that corner's coordinates and that case. A separate case should put the extreme at the centre to cover the Centroid branch. I also want tests for a layer whose sign never occurs getting a null Point, for a moment too large for yielding steel still reporting its point, and for the point surviving a bar-only redesign unchanged.